Under Mono's X11 driver, the app sometimes hangs for good while the workspace is being built. A tree on a chart page scrolls on the UI thread (for example during ExpandAll) while the broker's request queue is sending, and the scroll never returns. The UI thread should never hang because the request queue is busy, and a test should guard against this coming back.

The request queue runs on a worker thread and spaces consecutive sends about 11 ms apart by calling Utils.Delay(11). Utils.Delay pumps window events while it waits. Under Mono's X11 driver, that pumping on a worker thread takes X events the UI thread is waiting for. A TreeView scroll on the UI thread then waits for an X event that has already been eaten, and it hangs. The fix is a plain Thread.Sleep(11) in the queue. A worker thread has no reason to pump messages. The same pattern is probably elsewhere: a page's Task.Run also calls Utils.Delay(2000) before it Invokes back to the UI, so I'll change that to Thread.Sleep too and add using System.Threading there.

The test signs in and shows a form with a TreeView of 40 nodes, each with a child. It queues 300 price requests through RequestY, so the sender stays busy. It then runs ExpandAll and CollapseAll 200 times, pumping between rounds. A hang would block the test runner forever, so a background watchdog thread calls Environment.FailFast if the loop does not finish within 60 seconds.